The battle simulation code is full of bare numbers that mean very different things. 4 is the enemy's slot and also a random-stream index. 5 is the player's slot and also another stream. 6 marks the special skill, and 10 is the awakening stream. Reading or changing the turn-building logic means remembering which 4 is which, and a slip can quietly break replays that depend on reproducing the same random draws. I want these slot ids, the special-skill marker and the named random streams to read by meaning, with battle results left exactly as they are.

Right now the round setup stores `randoms_[10].seed` as the arousal seed. The enemy branch checks `id == 4` and compares the first planned action's `skill_num` against 6. Each special-skill rebuild calls `GetSkillOnec(..., 6, ...)`, both for the leader entry ahead of a chain skill and for the plain case. The ally branches gate on `id < 4`, and the auto-recovery check gates on `current_action_stack.id < 5`. The sibling files repeat the pattern. They filter priority lists on `a.id != 4` and `a.id == 4`, queue player turns into `turn_stacks_[5]` and pass 5 to `GetTargetType`. They also draw skill difficulty and power from `randoms_[4]` and the minimum-correction roll from `randoms_[5]`.

The trouble is that 4 and 5 each carry two unrelated meanings, a slot id and a random-stream index. Nothing in the code tells them apart. Someone adjusting the enemy slot could touch the difficulty stream, or the reverse. These streams feed seeds and counts saved onto the stack for replay, such as `arousal_seed`, `damage_seed` and `avoidRandSeed`. A wrong index would not crash. It would just make replays diverge.

I'll use names for each meaning: `enemy_id`, `player_id`, `special_skill`, `rand_arousal`, `rand_difficulty` and `rand_minimum`. Every use is a pure substitution of the same value. `enemy_id` is 4, `player_id` is 5 and `special_skill` is 6. `rand_arousal` is 10, `rand_difficulty` is 4 and `rand_minimum` is 5. Where these get declared, and whether it is one place all the partial pieces of this class can see, still needs a look. They should be compile-time constants so nothing can reassign them mid-battle. I considered an enum for the slots, but these values are compared with `<`, used as list indices and passed to `GetTargetType` as ints. An enum would add casts everywhere for no behavioural gain.

The comparisons need care. `id < enemy_id` keeps the old "allies only" meaning, since allies sit below the enemy slot. `current_action_stack.id < player_id` keeps the old `< 5` bound, which covers allies and the enemy but not the player. It must not become `< enemy_id`, or the enemy would lose auto-recovery. `skill_num == special_skill` and the `GetSkillOnec` argument refer to the same marker, so one name for both is right. `randoms_[9]` for avoidance stays a literal for now. The comment already notes that stream 9 isn't reseeded in the loop, and I'd rather not widen the scope.

Several comments still say "id 4", "slot 4" or "skill_num 6". They remain accurate as long as the values don't change, but I should reword them to the names so they don't drift. I also need to search the rest of the simulator for other bare 4, 5, 6 and 10 with these meanings. That includes `ResetTable`, `AutoProphecyAuthority` and the player-skill builders in the other files. Each hit has to be judged individually, because a 4 might be a stream index rather than the enemy slot.

A test should show the behaviour is unchanged. Take fixed starting seeds and run a battle with a player-first prior, an enemy-first prior, an enemy at full and partial skill points whose first action is the special, and an ally special with and without a following chain skill. The saved stacks should match the pre-refactor output: turn order, `arousalRandSeed`, `arousal_seed` and `arousal_seed_count`, `damage_seed`, and the rebuilt skill lists. A resumed battle should also replay to the same result.